Signed attachments of an invoice (DHOADON_CT_KEM rows) can be lost or duplicated when the sync client pushes an invoice to the web service. The service keeps only attachments marked as signed (DA_KY), so the client has to send that flag with every attachment. Saving the same invoice a second time, for example after its template changes, must also leave exactly one copy of each signed attachment, and unsigned drafts must not survive. The client test should prove that an attachment marked signed locally arrives at the service still marked signed.

The service stores attachments in the DataCT branch in a fixed order. It selects the existing DHOADON_CT_KEM rows for the invoice, fills the dataset from obj.DataCT, points every row at dHoaDonId with a null DHOADON_CT_KEMID, deletes by dhoadonid, writes the dataset back, and then deletes rows where ISNULL(da_ky,0) = 0. Two things follow. An attachment only survives if DA_KY reaches the service as non-zero. And because the first delete runs after the select, rows already stored for the invoice are probably already in d3 when the dataset is written back, so a second save can duplicate them. I move that first delete in front of the select. The select then starts from an empty set and the save writes only what the client sent. I keep the unsigned-row cleanup at the end, since that is what drops drafts.

In the server test, the second SaveInvoice call now passes the attachments again instead of null. With null, the re-save would never reach the DataCT branch, so it could not catch duplication. It still asserts that signed.pdf is the only DHOADON_CT_KEM row for the GUID and that it sits under the web invoice's id. I update the comment to say this holds after the second save too.

In this client test, the seeded DHOADON_CT_KEM row has no DA_KY, so it is null. The test then checks only TEN_FILE, which hides whether the flag ever leaves the client. I seed the row with DA_KY = 1 and assert that the DataCT element captured by the SOAP listener carries DA_KY "1" next to TEN_FILE. I don't add a separate check for an unsigned attachment here, because dropping those is the server's job.